On the S-2410 benefits screen, the receipt read from the grid when a row is selected comes from the wrong column, and so does the event ID opened in the communication summary panel. Users then see or pass the wrong receipt and event. Both should read the correct grid columns for every event type.

Right now the row-selection handler picks the receipt column through an If/ElseIf on mTipoAlteracao. Both branches test for 1, so the ElseIf can never be reached. The code sets column 44 when the value is 1 and column 31 in every other case, and column 39 is never used. I don't think those column numbers match the current GridHeader layout. The other file of this form, which loops over the grid rows, has the same broken nested test, and there I'm setting column 19. That file's comment says column 19 holds the return receipt in every event's layout. So here I drop the branching and read column 19 too, instead of fixing the duplicated condition and keeping three per-event columns.

The summary-panel button reads the event ID for f77ESOPainelComunicacaoResumo.CR_IdEvento from column 20. I'm moving it to column 17, which I expect holds the ID in the present layout. I still need to check that against the grid definition. A test should pick a row for S-2410 and for another event such as S-2416 and check two things: the receipt is taken from column 19, and the panel opens with the right event ID. Empty rows, where column 1 is blank, should still exit quietly.